Ephemeral environment runbook runs are still created with the old run-creation argument names and shape. The runbook run creation API has been simplified to a single queue time and expiry, and it uses form values. This call needs to match that API so it builds and still triggers runs immediately.

Right now the call that creates a runbook run from the snapshot passes scheduledStartTime, queueExpiryTime and runAt as separate nulls. It also passes manualInterventionActionValues and workInProgressChangeOfRetriedRun, and gives ChangeRequestSettings positionally at the end. The run-creation method these arguments go to is probably being reshaped elsewhere. It now seems to take a single queueTime with a queueTimeExpiry instead of three timing arguments, formValues instead of manualInterventionActionValues, and no retried-run parameter. Leaving the call as it is would not compile against that method.

I'll pass queueTime and queueTimeExpiry as null so the run is still triggered as soon as possible, and pass formVariables under formValues. Passing changeRequestSettings by name is safer than by position, since the parameter list is shrinking. The tenant array, machine filters and skipActions keep going in unchanged. runs.Single() still assumes exactly one run comes back. A test should check that the run is queued with no queue time or expiry, and that form values and change request settings still reach it.